In HightCardEvaluate, the private fields holding the best hand, the board hand and the hero's hole cards have cryptic two-letter names (_db, _hb, _hc). They are hard to tell apart, and _db does not obviously mean "best hand". Every high-card rule in the evaluation reads like a puzzle, which makes the poker logic slow to review and easy to get wrong when editing. I want these fields to have descriptive names that say what each one holds. The class's behaviour, public constructor and results must stay exactly the same.

The class takes the hero's two cards, the best five-card PokerHand and the board's PokerHand, and stores them in _hc, _db and _hb. The evaluation then runs a chain of early returns. It gives up if no hero card is in the best five. It gives up on a straight or better that uses a hero card, unless the board holds quads or a full house. It gives up on quads boards with an ace kicker or with quad aces and a king kicker, on full-house boards where the hero makes quads or matches the top rank, on trips matching a hero card, and on pairs or two pairs that a hero card helps make. If none of those return, it fills HighCard and compares the hero's ranks against the highest board rank to set TwoOvercards or OneOvercards.

The logic is fine, but the names make it hard to read. _db and _hb differ by one letter, yet one is the combined best hand and the other is the board alone. Conditions like `_hb.Type == PokerHands.FullHouse && _db.Type == PokerHands.Quads` depend on that difference. Confusing the two would quietly change which hands count as high card. _hc is a little clearer but still needs a trip to the constructor to decode. The comments already speak of "the board", "the best five" and "the hero's cards", so the code should use the same words.

I'll rename _db to _handBest, _hb to _handBoard and _hc to _heroCards. The _hand prefix groups the two PokerHand fields so they read as a pair. _heroCards matches the constructor parameter heroCards, so the assignment reads naturally. I considered renaming the constructor parameters too, but pokerHand and boardHand are public-facing names that callers may use as named arguments, so I'll leave them. I'll also keep the fields readonly, leave the MethodImplOptions.NoInlining attributes alone, and not touch the OptionsCount constant.

This is a pure rename, so every expression must keep its exact meaning. _db becomes _handBest everywhere, including the Intersect call, the MoreOrEqualThen(PokerHands.Straight) check, the TopCardNmb and SecondCardNmb lookups and the lambda inside Any. _hb becomes _handBoard in the quads, full-house and boardMaxRank expressions. _hc becomes _heroCards in the Intersect source, the index checks at [0] and [1], and the Max call. Indexing [0] and [1] still assumes exactly two hero cards, and I won't change that here. The biggest risk is a slip that swaps _handBest and _handBoard in a condition, so I'll compare each renamed line against its old form.

The fields are private, so no other file can depend on them. Part of the method lies between the hunks I'm editing, and more may follow the overcard checks. I still need to look through those parts for any remaining _db, _hb or _hc. Any I miss will show up as a compile error, so a build confirms the rename is complete. Reflection or serialization by field name would not be caught that way. It seems unlikely here, but a quick search of the project for the old names is cheap.

No tests should need changes, and existing ones should pass unchanged. If coverage is thin, I'd add cases that pin the branches most exposed to a swapped field. One is board AAAKK with hero A4s, which must return all flags false. Another is a board of trip sevens with a hero seven. Others are a straight using a hero card on a plain board, and a hand where both hero cards are above every board card so TwoOvercards is true. A last one has only one hero card above the board, so OneOvercards is true, with HighCard equal to the hero's highest card in the best five.